The invoice row-summing loop uses meaningless local names. The quantity, the net and gross unit prices, the discount and the VAT rate read from each row are called param2, param3, param4, num and param5. That makes the argument order to LicznikFaktury.DodajWierszDoSumy hard to check, especially in gross mode. The locals should get descriptive names, and behaviour must stay exactly the same.

For each row of wierszeFaktury, the loop reads ZS_ILOSC as a double, ZS_RABAT through DataGettingHelper.ToDecimal and ZS_STVAT as a byte. It reads ZS_CENA_NETTO into one of two slots, depending on gh. In gross mode that column really holds the gross price, so it goes into the gross slot and the net slot stays zero. All of this is passed to DodajWierszDoSumy in the order net, gross, VAT rate, quantity, discount. With names like param3 and param4, nobody can tell at a glance that the gh branch fills the right slot, or that param5 and param2 are not swapped. I am renaming them to Polish names that match the domain: ilosc, cenaNetto, cenaBrutto, rabat and stawkaVat. Those names fit the surrounding identifiers such as wierszeFaktury and LicznikFaktury, and they match the names used in the parallel gross-only loop.

This is a rename only. The casts, the gh branching, the zero defaults and the Convert.ToDouble on the discount all stay as they are. The argument order stays too, so nothing in the call changes semantically. The direct casts still throw InvalidCastException on DBNull or a wrong type; I am not touching that here. A test should confirm that totals for a net-mode invoice and a gross-mode invoice are identical before and after, including rows with a non-zero discount and different VAT rates.